When shading is turned on, the truss report image fills members with the generic colour mode. That fill does not match the colours and line styles members get elsewhere in member reports. Shaded truss images should use the member-report colouring so the reports look the same as each other.

In the truss image rendering path, I read IsVisible_ShowShading into shouldShowShading. That value sets renderer.FillColorMode to either PrimitiveRendererWPF.ColorType.Color or ColorType.None. It is then passed to RenderPrimitives along with the drawing context and buffer. With shading on, the plain Color mode fills members in a way that does not follow the member report colour and line-style scheme. Switching the true branch to ColorType.MemberReportColorLineStyle is the narrowest fix. The None branch stays as it is, so unshaded output should not change.

Several other files move to different enum member names at the same time, so this is probably part of a wider realignment of enum values. I need to confirm that ColorType actually exposes MemberReportColorLineStyle. I should also check whether RenderPrimitives treats that mode differently from Color, for example whether it needs extra per-member data. A test should render one truss with shading on and one with shading off. The fill mode for the shaded case should be the member-report style, and for the unshaded case it should stay None.